When I batch-generate static product pages from the admin shop HTML page, the product info block only ever shows the invoice line. The warranty line is lost. Fields that are filled only under certain conditions can also carry over from the previous product into the next product's page, so pages show wrong details. The progress bar's elapsed time is wrong as well: it wraps around every second instead of showing the total time so far. Each generated page should show exactly its own product's details, and progress should report the true elapsed time.

In the loop over SetMod.Rows, the warranty text is written into strxx, and then the invoice branch assigns strxx again. Whatever the values of YX_Probx and YX_Prohp, the warranty line is overwritten. The fix is to append both lines. Appending opens a second problem, though. strxx, like strpinpai, strsf, strcs, strgmfspic, Hope_gmfs and classname, is probably declared outside the loop. Once strxx accumulates, it would grow across products. The others are set only on some branches, so a product that skips a branch already inherits the previous product's value.

I reset all of these to empty strings at the top of each iteration, before any use. That fixes both the accumulation and the stale carry-over in one place. I considered building strxx as a single concatenated expression, but that would not address the other conditionally set fields. One reset per row is the smaller and more complete change. I still need to check that none of these variables is meant to carry a value across rows, for example classname being set once before the loop.

processBar currently gets stw.Elapsed.Milliseconds. That is only the millisecond part of the TimeSpan, 0 to 999, so the reported time resets every second. I switch to the total milliseconds from ElapsedMilliseconds, cast to int because the argument is an int. That only overflows after roughly 24 days, which is not a realistic concern. A test should generate two products with different warranty and invoice flags and check that each page has exactly its own two lines. It should also check that a product without the optional fields shows none of the previous product's values, and that progress time keeps rising past one second.